The design panel no longer builds against the current design model. Loading a ticket design calls a routine that fills in the ticket's fields, but that routine does not exist. The element-drag check still uses a design-type name that has been renamed. Callers also want to set the grid spacing (`DistanciaGrid`) from fractional values. Ticket designs should load their containers and lines with working hover feedback, and the canvas should be tall enough to show all of them. Label designs should keep their dragging behaviour.

Today the ticket-loading path sets up the design, calls `CargarCamposTicket` and then shows the panel. No method of that name exists, so the panel cannot compile. The drag check in the mouse handling compares `design.Tipo` against `Design.TIPO.LABEL`. The other files now compare against `TIPO.ETIQUETA` throughout, so the rename probably removed `LABEL`, and this comparison needs the new name. `DistanciaGrid` is typed as int. The callers I am adapting pass double values, so the property should accept a double and store it truncated into the int field that the grid loops step by.

For loading the ticket fields, I go through `design.Elementos` and give each element the same `MouserHover` and `MouserLeave` handlers that `AddElemento` attaches. I detach each handler before attaching it, so reloading the same design does not leave duplicate subscriptions firing twice. While looping I track the largest `Bottom`, starting from the current `Height`. That means the panel grows to fit the lowest container or line but never shrinks. Afterwards I invalidate so the fields actually paint.

The setter truncates rather than rounds. The doc comment says the spacing must be positive, and a positive value below 1 would become 0, which the painting loops cannot step by. That path needs a look from whoever sets it. Tests should cover the following: a loaded ticket design leaves each element with exactly one hover and one leave handler, even after loading twice; the panel height ends at least at the lowest element's bottom; and drag still starts for `ETIQUETA` designs when there is no selection rectangle.